The player controller carries dead code. There is a local variable that only shadows the `connected` field. Both flop-swing routines also compute an angle step and then throw it away. This clutters the swing logic and risks compiler warnings. We want it removed, and behaviour must stay exactly the same.

In the standing-up routine, a local `PlayerController connected` is assigned from `this.connected` right before the partner is put into `State.Flop`. It only shadows the field with the same value, so later uses can read the field directly. In the two flop-wave routines, `angleStep` is computed from `Mathf.Cos(angle/1f)` and then `Mathf.Abs`, and then it is overwritten with `1f`. It is never read. The angle update uses `_flopDirection * 1f * Mathf.PI * Time.deltaTime` and does not touch it. One comment even says the step has no effect.

I am dropping these outright rather than trying to wire `angleStep` into the swing speed. That would change the feel of the swing, and this is a pure cleanup. I still need to check that nothing between the removed local and the rest of that method reassigns `this.connected`, because that would make the field differ from the captured local. A regression check should confirm that the flop swing timing and partner state transitions are unchanged.